The scene managers all compute the screen's bottom-left world point to place the limit collider, but each names that value differently (vector, cameraPosition, getCorner_1), and some names are misleading. Give the value one clear, consistent name across these scripts so the placement code reads the same everywhere.

In Awake, SecondSceneManage calls Camera.main.ScreenToWorldPoint with screen (0,0) and z set to the negated camera z. The comment explains that this yields the world point at the bottom-left corner of the screen. It then moves limitCollider to that x minus 4, keeping its own y. The local is called vector, which tells nothing about what it holds. ThirdSceneManage calls the same value cameraPosition, which is actually wrong, and FifthSceneManage uses getCorner_1. I'm renaming all of them to bottomLeft, because that matches what the comments already say and lets someone compare the three scripts at a glance.

The calculation, the 4-unit offset and the Awake timing stay as they are, so behaviour should not change. This is a pure rename with nothing new to test. A quick play of each scene to check that the limit collider still sits off the left edge is enough. Other scene managers probably use the same pattern under another name and still need a look.